On the tweaker list pages, the Run command cannot be used to start a run: it is only available while a run is already going. When a run does proceed off the UI thread, toggling the page's controls and refreshing the status can fail with cross-thread errors. The Run command should both start and stop a run, and the page should update reliably.

Right now `RunCommand_CanExecute` returns `isRunning`, so the command is disabled when idle, which is exactly when a user wants to start. The same command starts and stops a run, so it should always be executable. The run method is the second problem. When `e()` is false, it disables every `com.c()`, runs the nodes, re-enables them and calls `UpdateStatus`. That path probably runs on a pool thread, so those control writes come from a thread that does not own the controls.

I'll add a small helper that checks `InvokeRequired` and calls `Invoke`, or runs the action directly when already on the UI thread. I'll wrap the disable, the re-enable and `UpdateStatus` in it. I prefer synchronous `Invoke` over `BeginInvoke` because the controls must be disabled before the nodes start, and re-enabling must come before the status refresh. Queuing the calls could reorder them. The `e()` path stays direct because no marshalling is needed there. I still need to check what happens if the form is closed while a run is in progress, since `Invoke` on a disposed handle would throw. A test should drive a run from a worker thread and check three things: no cross-thread exception, controls disabled during the run and enabled after it, and the command executable both when idle and when running.